The auto-send status read back from the DRATE programmer shows the tester and SUSI tester flags wrongly. The bits do not match the device's actual layout, so the UI reports the wrong auto-send state. The flags need to reflect what the device really has enabled.

When the programmer answers the auto-send query, the code decodes Parameter[0] of the first response into five flags through SetProperty. Voltage, LED and loco use masks 0x01, 0x02 and 0x04. IsAutoSendTester reads 0x08 and IsAutoSendTesterSusi reads 0x10. The device protocol puts the tester bit at 0x10 and the SUSI tester bit at 0x40, so today the tester flag follows an unrelated bit and the SUSI flag picks up the real tester bit. I'm changing only those two masks. The first three look right, so I'm leaving them alone.

The setter probably packs the same byte when it sends configuration back. I need to check it and change it to match, or a round trip will keep flipping the wrong bits. Any named bit constants elsewhere need the same check. A test should feed a byte with only 0x10 set and expect only the tester flag on. A byte with only 0x40 set should turn on only the SUSI flag. A byte with 0x08 set should leave both off.